The random-advice rules pass bare numbers (0, 1, 2) as "StaffMemberID" when they send the player to the staff screens. Readers have to guess which staff member each number means, and the values could drift from what the staff member screen expects. Each call should name the staff member it means.

Today rcRandomAdviceSponsorLostXP's GotoTrainSponsor closes the popup and then calls AddCrossData("StaffMemberID", 2) before moving to Screen_StaffMember. Its comment says both sponsor advices pass 2. The same literal shows up in the other sponsor rules. Mechanic rules use 1 and driver rules use 0. Nothing ties these numbers to the staff member screen's own meaning of them, so a reordering there would quietly send players to the wrong staff member.

rcModeStaffMember has a StaffMemberID enum with eDriver, eMechanic and eSponsor, and I plan to use it. I'll pass (int)rcModeStaffMember.StaffMemberID.eSponsor, because cross data stays an int and the receiving screen probably reads it as one. Changing what AddCrossData accepts would touch far more code. The cast only keeps behaviour the same if eSponsor really equals 2, and eMechanic 1 and eDriver 0, so I need to check the enum values. The comments that quote the literals need updating too. Every sponsor, mechanic and driver advice rule gets the same edit. A test should confirm that each rule still opens the screen on the same staff member as before.